When the thumbnail catalog is reloaded, poisoned entries are given fresh change indices instead of the ones they had when they were recorded. Replaying the catalog should reproduce the original change indices for poisoned entries, so that change ordering and index tracking stay consistent across reloads.

Poison always builds its ThumbnailEntry with ChangeIndex set to (uint)++LastChangeIndex. That is right for a live poison, but the catalog replay path also calls Poison when it reads a CatalogEntry.Poison record. ReadThumbnailEntry has already parsed the stored entry, including te.ChangeIndex, and Poison then throws that away, hands out a new index and bumps LastChangeIndex on every replay. The rebuilt state then differs from what was persisted.

I could give Poison an extra ChangeIndex parameter. Instead I'll keep its signature: the replay code stashes te.ChangeIndex in a new replayedChangeIndex field right before calling Poison, and Poison uses that value whenever isUpdating or isReading is set. It takes the usual increment otherwise. I still need to check that isUpdating is only true during catalog replay, so that no live poison reuses a stale value. A test should poison entries, reload the catalog, and check that each ChangeIndex matches and LastChangeIndex does not grow.